The survivor setup code for TheHybrid uses meaningless local names: obj, newFamily through newFamily4, component, bodyPref, hi1, newBody, family/family3/family4/family5, and numbered skill definitions such as mySecondary2, myUtility3 and mySpecial4. Anyone reading or extending the character has to trace each variable back to see which slot or object it holds. The numbering is also inconsistent: the secondary's family is family3 and the utility's is family4. I want the locals in the body setup and the skill assignment to say what they hold. The character's behaviour, stats and registration must stay exactly the same.

The Awake-side setup does several things in order. It destroys every inherited GenericSkill with DestroyImmediate and clears the locator's allSkills through reflection. It then adds four GenericSkill components, each with a fresh one-variant SkillFamily that is registered with SkillAPI and written into the private _skillFamily field. After that it sets CharacterBody stats and builds a SurvivorDef that goes to SurvivorAPI.AddSurvivor. Skills() later builds four SkillDefs, registers them with LoadoutAPI, and writes each into index 0 of the matching family's variants, reached through the SkillLocator slots.

None of that logic is wrong. The trouble is readability. The four families are newFamily, newFamily2, newFamily3 and newFamily4, and only their order tells you which slot each belongs to. In Skills() the locator is called hi1, reached through a pointless alias newBody of TheHybridBody. The families read back there are family, family3, family4 and family5, which skips 2 and does not line up with the Awake numbering. The SkillDefs carry stray suffixes (mySecondary2, myUtility3, mySpecial4) next to an unsuffixed myPrimary. The stats target is called component, and the SurvivorDef is called bodyPref even though it is not a prefab.

I'll rename by role. The families become primaryFamily, secondaryFamily, utilityFamily and specialFamily, used in both methods, since they refer to the same objects reached two different ways. The locator in Skills() becomes skillLocator, matching the name Awake already uses, and newBody goes away in favour of calling GetComponent on TheHybridBody directly. The SkillDefs become mySecondary, myUtility and mySpecial to match myPrimary. The remaining renames are component to characterBody, bodyPref to survivorDef, and obj to skill in the destroy loop. I considered going further and folding the four near-identical slot blocks into a helper, which the repetition clearly invites. That would change structure, though, and mix a refactor into what should be a pure naming pass, so I'll leave it for later.

I need to check for collisions. Reusing skillLocator and the *Family names in Skills() is fine only because they are locals of separate methods. Within each method every new name has to be unique. I also have to catch every use of each old name, including the viewableNode construction that reads skillNameToken from each SkillDef and the skillDef field in each Variant initializer. The string literals stay untouched: "_skillFamily", "allSkills", the skill names and tokens, and the description text. Reflection and the language system depend on those, and renaming locals does not affect them.

The existing comments refer to concepts rather than variable names. Examples are "the family comes from the locator's primary slot set up in Awake" and the level-scaling arithmetic (600 + 9 × 50 = 1050 health and 9 + 9 × 1 = 18 damage at level 10). They stay accurate as they are.

There is no runtime behaviour to pin down beyond "nothing changes". The real check is that the project still compiles. After that, the character should still load in the lobby with the same four skills, icons and stats. Each slot should show the right skill: Thompson submachine, Force of Nature, Phase Shift and BlastFromThePast. That would confirm no family got crossed during the renaming.